The chip-type checks on the UI singleton are misnamed. The branch called "OTP" creates the flash programmer, and the branch called "SPI" creates the SPI EEPROM programmer. Anyone reading the tab-enabling, burn, erase, read and verify paths is misled about which chip family each branch handles. The names should match the actual chip families, with behaviour unchanged.

In this control's tab logic, the first branch tests `UIInfo.Instance.IsOtpChipType` and enables `proTab` and `otpTab`. Later branches handle the EEPROM24 and SPI cases and disable those tabs. Across the workflows, the same "OTP" flag always leads to `new FlashProgrammer(true)`. The "SPI" flag always leads to `SpiEepromProgrammer`. The flags describe flash and SPI EEPROM chips, and the current names just don't say so. I'll rename them to `IsFlashChipType` and `IsSpiEepromChipType` on `UIInfo` and update every caller in the same pass.

I won't keep the old names as aliases beside the new ones. Two names for one flag would keep the confusion alive and let stale callers linger. Since this is purely a rename, the branch order and the tab-enable results must stay exactly as they are. Several comments elsewhere still say "OTP chips", so they probably need a look too. A test should confirm that each chip type still selects the same tabs and the same programmer as before.